The UI classes in GalaxyMerge.View.UI, such as the aircraft shop panel, describe themselves with plain // comments that IDE tooltips and generated docs never pick up. Their members also run together without grouping. Bring them into one documented, sectioned style so they are easier to navigate, with no change in behaviour.

AircraftShopWindowPanel carries a single-line // summary ("One card per aircraft level; the owning window's counters follow each rebuild."). Its two protected overrides sit ungrouped. GetConfigs returns AircraftConfigManager.Instance.Items. OnSetUpDone calls the base method and then asks the UpgradesWindow to refresh its resource text. The other UI classes in this namespace have the same kind of comment. So none of these descriptions reach IntelliSense, and there is no shared layout to scan by.

I'll turn the comment into a /// <summary> block and keep the wording as it is. I'll wrap both overrides in a Protected #region so the layout matches CreditsWindow, AircraftUnlockWindow and DailyLoginWindowPanel, which get the same pass, along with SerializeFields and Logic regions where they apply. Only comments, region markers and the position of one event declaration change, so behaviour cannot move. Nothing needs a test beyond confirming the project still compiles and the XML summary is well-formed.